The bit viewer misbehaves on Linux under Mono, and its search is half-finished. Packet logs whose lines end in a bare LF are not read line by line. A selection that spans a line wrap in the output box reads the wrong number of bits. Clicking the developer link fails. Search has more problems. Bin and Str only say "Incomplete". Dec and Hex miss matches that do not start on the step they happen to land on, and they miss a match that ends on the last bit. All four search types should find every occurrence, and the app should work the same on Linux as on Windows.

The packet-log path splits the input with FromText.Split(CChar(vbCrLf)). CChar keeps only the first character, so the split is on CR alone. With CR LF endings this still works, because TrimStart removes the leading LF from each piece. Text pasted on Linux usually has bare LF endings, though. Then nothing is split, the whole log is treated as one line, and only its first offset field is handled. I will split on both CR and LF. CR LF then produces an empty piece between the two characters, but that piece has no space in it, so the existing "no space, skip it" rule discards it. No extra check is needed.

For the selection, Len is built from txtOutput.SelectionLength and a Substring over the same range. The symptom is that under Mono SelectionLength comes out two higher for every line wrap inside the selection. That inflates the bit count, and the Substring can also cover the wrong characters. Reading txtOutput.SelectedText and subtracting its spaces avoids the wrapped-length arithmetic completely. Pos stays as it is, computed from SelectionStart. The link handler calls Process.Start with a web address. On Mono under Linux that throws a Win32Exception, so I will catch that exception and retry through xdg-open. On Windows the first call still succeeds and nothing changes.

The search code has a real logic bug, and it appears twice. The Dec and Hex branches each set bRead.Position to nStart once and then loop on ReadNumber or ReadBytes. Every read advances the position by the width of the read, so the loop steps through the data in chunks of uLen bits rather than one bit at a time. Any match that is not a multiple of the search width past nStart is skipped. On top of that, the guard Position < Length - uLen stops one window short, so a match that ends exactly on the last bit is never tested.

I do not want to repair the same bug twice, and Bin and Str need the same loop as well. So I will write one bit-window walker. It takes a width, a label for the "not found" message, and a match predicate. It resets Position to nStart for each candidate, advances nStart by one, and uses a <= bound. The selection mapping and the cmdFind.Tag handling stay the same, only in one place. Dec and Bin both compare a number of a given width. Hex and Str both compare a byte array, whose width is its length times eight.

For Bin, the typed digits are the pattern itself, so leading zeros count. The width is the text length, and the value comes from parsing it in base 2. Empty input, input longer than 64 digits (the limit of a ULong), or any character other than 0 or 1 gets a Beep and focus back to the search box, the same as Dec and Hex do. For Str I encode with Latin-1 so each character becomes exactly one byte, which matches how the selection's string display reads bytes back. Since only Dec takes its width from the length box, cmbSearchType_SelectedIndexChanged should enable that box for Dec alone, not for everything except Hex.

Tests should drive the form and must never reach a MsgBox, because under Xvfb it would block forever. They should pin down several cases: packet logs with CR LF and with LF endings produce the same bits; a selection across an output wrap reads the right hex; a Dec search with invalid text leaves focus in the search box and selects nothing; and a Hex match that is not aligned to its width is found.